In the furniture storage panel, a found (findable) piece that also has a regular sub-category, such as seating, shows up twice: in the Findable tab and in its sub-category tab. Found furniture should appear only under its own Findable tab, whatever its sub-category, so storage browsing isn't duplicated.

The filter that builds a tab's item list keeps items with a stored count above zero. For the Any tab it keeps them all. For Findable it keeps items where IsFindable is true. For any other tab it keeps items whose SubCategory equals the tab. A findable item still carries a real SubCategory, so it matches both its sub-category tab and the Findable tab. The fix is to require that an item is not findable before matching it against an ordinary sub-category. The Any tab should still show everything, and the Findable branch stays as it is.

I could instead give findable items the Findable sub-category in the data. But that would affect the shop and other readers of SubCategory, so I keep the rule local to storage. I also update the method's doc comment to say this. A test should store a findable item that has a sub-category, such as Seating, and check that it appears under Any and Findable but not under Seating.